When the wand goal is collected, it jumps to the wrong place instead of launching from where it sits in the level. After it lands on the ground it should stop spinning, but it does not stop reliably. It should launch from its current spot and stop spinning when it comes down.

In the wand branch, `Goal` detaches the object with `SetParent(null, false)`. That keeps the local position, rotation and scale as the new world values. A wand placed under a parent that is moved, rotated or scaled therefore snaps to a different world position before it gets its upward velocity of 20. Passing `true` keeps the world pose, and that is what the launch needs. The upward velocity and the `spinning` flag stay as they are.

The landing check in `OnCollisionEnter2D` reads the wand's own `Rigidbody2D.velocity.y < 0`. By the time the callback runs, the contact has already been resolved and that velocity is stopped. So the check probably fails and `spinning` stays true. `other.relativeVelocity` is taken before the contact is resolved. A falling wand hitting the ground gives a positive relative y, so I test `relativeVelocity.y > 0` and keep the layer 6 filter. Contact on the way up should still give a non-positive relative y, so the wand keeps spinning then. I'm not fully sure of this for a moving layer 6 surface, and it still needs a look.

A test should check three things. The wand's world position is unchanged right after it detaches. It stops spinning when it lands on layer 6. It keeps spinning through any contact while it is still rising.